The pivot chart control should build and run on its own, without the old WELROFEN graphics, COM, pivot-data and serialization libraries, so a host can embed it through IPivotChartNet and tests can drive it. Today its designer code still depends on those libraries.

The designer partial for PivotChartNet still imports WELROFEN.Graphics.Device, WELROFEN.PivotChart.Controls, WELROFEN.PivotChart.COM, WELROFEN.PivotData.PivotChart, WELROFEN.PivotData.PivotGrid and WELROFEN.Serialization. I need to confirm that nothing left in this file uses them. Then I can drop those imports and keep only DevExpress, WELROFEN.Excel and System.ComponentModel. The same problem shows in btnTBMoveLegend: its handler btnTBMoveLegend_Click now probably takes MouseEventArgs, so the method group no longer binds to System.EventHandler.

I don't want to widen the handler back to EventArgs, because it probably needs the mouse details. So I wire Click through a lambda that passes e as MouseEventArgs. The edge case is a click that doesn't come from the mouse, such as the keyboard or PerformClick. In that case the cast gives null, so btnTBMoveLegend_Click must cope with a null argument, and I still need to check that it does. A test should find the button by name, call PerformClick on the embedded control, and check that this doesn't throw.